On this page, cancelling a topic and reloading the topic list do network calls with no error handling. When a request fails, the app can crash or leave the loading indicator spinning. Failures should instead hide the indicator and show the user the error message.

Two methods on this page have the problem. The cancel handler first asks "Are you sure you want cancel" and, on Yes, shows Loading. It then builds an HttpClient, sends the request, and reloads through gettopiclist. gettopiclist does the same for the list fetch. Neither method catches anything. Both are async void, so an exception from the request, EnsureSuccessStatusCode or JSON deserialization has no caller to reach. It probably brings the app down, and Loading stays visible.

The sibling pages are getting the same treatment, so I'm following that pattern here. Inside the confirmed branch, and around the whole body of gettopiclist, I catch Exception, set Loading.IsVisible to false, and show ex.Message with DisplayAlert "Alert" and "Close". I leave the confirmation prompt outside the try. Per-call checks would be the other option, but they would miss the deserialization failures. A test should force a failing request and check that Loading is hidden and that an alert with the exception's message appears.